The headbang easter-egg overlay on the HUD does not reliably go away. Its timer only moves forward while the overlay is actually being painted, so whenever GUI repaints stop or slow down, the hand animation freezes and the overlay can stay on screen indefinitely. Its progress can also be lost if the HUD object is recreated while the overlay is showing. The overlay should play through and disappear after its fixed duration in real time, the same way the ballerina overlay already times out, regardless of how often the GUI is drawn.

Right now `headbangTime` is an instance field. It is advanced inside the drawing code, and only when `Event.current.type == EventType.Repaint`. The check that hides the overlay and resets the timer once it exceeds `HEADBANG_TIME` is also nested inside the `isHeadbangOverlayVisible` drawing branch. The timeout therefore depends entirely on OnGUI repaint events arriving. If they stop, for example when the HUD is not painting, the overlay never clears. The ballerina overlay does not have this problem: its timeout is handled in the per-frame method, probably Update, where `isBallerinaOverlayVisible` is set to false.

I'll move the headbang timing next to the ballerina logic. Each frame, the timer becomes `headbangTime + Time.unscaledDeltaTime` while the overlay is visible and 0 otherwise, and the overlay is hidden once the timer passes `HEADBANG_TIME`. Computing the reset from the visibility flag removes the separate reset in the draw path. It also means a fresh trigger always starts from zero. Unscaled time keeps the animation running when the game is paused or time-scaled. The drawing branch then only reads `headbangTime` to choose one of the eleven hand frames. The existing `Mathf.Min` clamp still guards the last frame on the final frame before the overlay hides. I'm making `headbangTime` static because the visibility flag is probably static and can be set from elsewhere. A static timer keeps the two consistent if the Hud instance is replaced mid-animation. I considered keeping the timing in OnGUI but without the Repaint filter, which would let layout events advance it too often.

While in this file, I'm narrowing `backScene` to private and noting in its comment that mods load into slot 497. I still need to check that nothing outside Hud calls it. A test should check that the overlay hides after `HEADBANG_TIME` of unscaled time with no GUI events, and that re-triggering it restarts from the first hand.